The flower-basket and bouquet-making panels have confusing names that slow down anyone reading or changing them. Paging loops use a one-letter variable for the global slot index. The method that puts one flower back onto a bouquet cell has a misspelled, meaningless name. The method that clears the chosen flowers is misspelled as "Rest". The method that shows flower details is misspelled as "Flowe". A null-filter is written as a verbose block lambda. Clean these names up so the code reads clearly, with no change in behaviour.

In FlowerShuMakePanel the paging loop computes `i + (currentPage - 1) * 9` into a variable named `a`. It then checks that value against `flowerList.Count - 1` before passing it to `Init`. The lambda in `ChangeFlowerBasket` also uses `a`, so the name carries two meanings in one file. The basket panels do the same with `cellArray.Length` and also declare `a` outside the loop even though it is only used inside. `Reset` calls `RestFlowerShu`, which clears `flowerData1`–`flowerData3`. The removal branch calls `FlowerShuCellList[n].Rerew()`, and on FlowerShuCell that method increments `useNum` and updates the text. Its doc comment already says "加一朵" (add one).

This is a rename with no logic changes. `a` becomes `slot`, declared inside the loop. `Rerew` becomes `AddOne`, which matches what it does. `RestFlowerShu` becomes `ResetFlowerShu`. `ShowFloweDes` becomes `ShowFlowerDes` on both basket panels. The `Where` block lambda collapses to `a => a.Value != null`, which has the same semantics. I keep the magic `9` as is and leave the `<=` `Count - 1` comparisons exactly as they are, because changing their form isn't the goal.

The renamed public methods carry some risk. `ShowFloweDes` and `Rerew` may be wired from elsewhere, such as other scripts or Unity button OnClick events bound by name in scenes or prefabs. Those bindings would silently break. I need to search the project for every caller and check the serialized UI references too. Behaviour should not change, so tests should confirm the following. Paging still shows empty cells past the list end. Removing a flower still increments the cell's count by one. Reset still clears all three selections.